In the scale editor, clicking the button that selects the tertiary multiplier, or changing the selection in the input format list, can run before any scale is loaded. At that point the handlers try to work on a scale that doesn't exist and fail. With no current scale, these actions should do nothing.

Both handlers assume m_currentScale is set. btnSelectTerMultiplier_Click opens a dialog that suggests a multiplier from the primary and third unit names. informatList_SelectedIndexChanged writes the selected list text straight into the input format value. The list handler already returns early while m_isLoading is true, but neither handler checks for a missing scale. A click or selection change made before a scale is opened, or after one is cleared, probably ends in a null reference.

The fix is an early return in each handler when m_currentScale is null. For the list handler I'll add it to the existing m_isLoading condition. This is less invasive than disabling the controls whenever no scale is loaded, which would mean tracking every path that sets or clears the scale. Other handlers in this class probably share the same assumption and still need a look. A test should fire both events with no scale loaded and check that no exception is raised, no dialog opens, and nothing is written.